Two main-window flows leave the device tree wrong. After restoring driver names through the update-names dialog, the tree and the name editor should show the restored names, and changing focus should not bring the old names back. Applying a template to a device that has no subordinate devices yet should place the new child under a "Подчиненные устройства" node of that device, and not under some other child such as the "База данных" node. The tests for both flows build the dialogs by hand, so they never catch this. They should drive the real window instead.

The two tests in this file create UpdateRealDevicesNamesForm and EnterTemplateNameForm/SelectTemplateForm directly on a bare context. They check only the dialogs and the database, never the main window's tree or editors. So they cannot see whether the window refreshes correctly after these actions.

In the tree code, UpdateRealDevNodeAfterImport and the branch of AddImportedDevicesToTree that finds a parent node both match nodes by casting node.GetValue("RealDev1") to acc_RealDevice. The nodes are appended with the device as their Tag, so that lookup probably never finds anything. UpdateRealDevNodeAfterImport then returns early when rdNode is null, which would leave the tree showing stale names. I will match on node.Tag being an acc_RealDevice with the same Id_RealDevice, the same way the nodes are built. UpdateParentRealDevNodeAfterImport takes Nodes[1] as the children root. The template-apply code appends new first-level children under FocusedNode.LastNode. Its comment assumes that for a root device the last child is the children group node. For a device with no children, the "Подчиненные устройства" node may not exist, and then LastNode is the "База данных" data node, so the child lands there.

I could fix this by always creating an empty children root when a device node is built, but that changes every tree and how it looks. Instead, at the three places that need a children root, I will look it up by its "childrenRootNode" tag and create it with AppendNode only when it is missing. Nodes[0] stays the data root, because AddImportedDevicesToTree still appends it first. The comments that describe Nodes[1] and the last-node assumption need rewording to match.

Edge cases: a device that already has a children root must reuse it and not get a second one. A parent found in the second branch may also lack one, so the same lookup-or-create applies there. Only the first-level children under the focused node get the new lookup. Deeper template levels keep appending under newParent.

The rename test should run inside MainWindowTests.Window with the seeding done in its setup callback. It focuses "Подъезд 2", answers the dialog that opens from updateRealDevsNamesBarButtonItem, and clicks the apply and OK buttons with PerformClick instead of calling their handlers by name. It then checks the row counts (3 in total, 1 left after apply), the listed pairs, that refreshing one row does not yet store "Счётчик 2" in a separate session, and that the saved devices come out in the order "Счётчик 2", "Счётчик 1". After the dialog closes, realDeviceNameTextEdit should read "Счётчик 2" and a node "Счётчик 1" should exist. Focusing "Счётчик 3" must leave all three driver names in storage, which shows that a focus change does not write the stale editor value back.

The template test saves a template from "Образец" through saveTemplateButton and answers only the EnterTemplateNameForm. Any other dialog gets OK. The test then asserts that the stored "Ввод" template has exactly one configuration. Next it focuses "Другой", applies through applyTemplateButton and reads the templates offered in SelectTemplateForm. Only "Ввод" should appear: "Чужой" has a different parent type, and "Уровень 1" has a different level. The key check is the tree itself. "Другой" must have exactly the children "База данных" and "Подчиненные устройства", and the second must hold the one stored child.